The Timpanist's charge has its numbers written inline in the state. The poise grant and the time limit are both a literal 1 second, and the sweep damage is a literal 3.5. The strike, the roll and the afterbeat already read some of their numbers from the shared cavalry rules. So the charge is the odd one out: retuning it means hunting through state code, and its duration can drift apart between the poise window and the exit check. Its duration and damage should come from the same single source as the other abilities.

Right now the charge state's OnEnter calls c.GrantPoise(1f, true). Its FixedUpdate exits once fixedAge >= 1f, and each sweep segment calls Combat.Sweep with 3.5f as the damage argument. The two 1f values mean the same thing: poise should last exactly as long as the charge. Nothing ties them together, though, so someone tuning one could easily miss the other. The strike state already gets its duration from CavalryRules (StrikeDuration) and the roll its damage (RollDamage), and the related edits move the strike range and angle, the roll range, angle and tick, and the afterbeat radius, damage and delay there too.

So I'm moving the charge's duration and damage into CavalryRules as ChargeDuration and ChargeDamage. I'll use ChargeDuration for both the poise grant and the fixedAge exit, which keeps the poise window and the state lifetime locked together by construction. I'm leaving the other literals in the charge alone: the 1.7 starting offset, the 1.4 sweep radius, the 8 m teleport gap, the 95°/s turn rate and the 0.1 s visual tick. They're geometry or presentation rather than balance. Pulling out everything would just add noise, and the other abilities likewise keep some literals inline.

The values need to stay 1 second and 3.5 so behaviour doesn't change. Those constants probably don't exist in CavalryRules yet, so I'll need to check and add them there. A test should check that ChargeDuration equals 1 and ChargeDamage equals 3.5. It should also check that the state exits at ChargeDuration while poise was granted for that same length, so any later retune keeps the two matched.